Tapping an episode that is not yet on the device downloads its bundle, but the episode never opens once the file is complete. Its version is also never recorded, so the next tap downloads it all again. The finished download should open the episode's intro and be reused afterwards.

After starting the download, the code yields on StartCoroutine("WaitForRequest", filename), but this class has no coroutine by that name. The string-based start probably finds nothing and gives no useful wait, so nothing follows the download. The file is written by Update as data arrives on the socket, and bDownloading tracks that. So I'll add a WaitForRequest(string filename) coroutine that yields each frame while bDownloading is true. Then it opens the bundle the same way a cached file is opened, through LoadAssetbundle(path, episodename). I prefer reusing that path over writing a second loading branch.

For reuse to work, the kept file must count as current. I'll strip "_Android.unity3d" to get the episode name and look it up in World.DoraXmlInfos. I'll save its listed version under "<name>_version" before loading. If the name is not in the list, no version is saved. The test should download episode002 at version 2 and reach episode002_intro. It should also check the file bytes and that the saved version is 2. Finally, a second tap from a fresh loader should open the intro with a single FILE request and no errors.